The buffer tank sizing page should let the user try the recommended volume before adopting it. The trial runs the project's year with the open buffer at that volume and shows generator starts, coverage and fill level. Nothing may be written: no result rows, and the stored buffer volume stays as it is.

Today `Rechnen` does everything in one piece. It returns 0 for an `idProjekt` that is not positive, runs the year with progress reporting and cancellation, and ends by calling `ErgebnisSchreiben` with the assembled `Laufergebnis`. Nothing can get at that result without also persisting it, so a trial run would leave `Tab_Ergebnis` rows behind. I will split the method. The whole run becomes an internal static `Laufen` that returns the `Laufergebnis` as it is. `Rechnen` becomes an expression that keeps the `idProjekt <= 0 ? 0` guard and otherwise writes what `Laufen` returns. Ordinary runs then behave as before.

I don't want to copy the run into a second "probe" path, because the two would drift apart. Laufen being static makes me think the run does not depend on instance state, but I still need to check that it only calls static helpers. The new probe code sets a thread-static volume override around `Laufen` and restores it in a `finally`. The buffer-reading code will still need to consult that override. A test should pin down three things: the probe writes no `Tab_Ergebnis` row, it leaves `Gesamtvolumen` unchanged, and a real `Rechnen` at the same volume gives the same heat pump starts and fill level.